The test classes each carry their own private copy of the same "issue this document and assert it succeeded" helper, and several of them build the year's document series by hand. The two tests that bring invoices issued elsewhere into an agenda are the worst case. The second one, for a school whose FA, FR and RE types are mapped to FAC, FAR and REC, copies almost the whole first scenario, with different series names and amounts. The copies have already drifted apart. I want each scenario written once, so the mapped-types test differs from the plain one only in the type codes.

Right now this class has a private Emitir that calls CriaDocumento, asserts Success with the message, and returns Dados. Other test classes hold the same thing under the names Emitir or Fatura. The fixture `bd` is passed to every class, so I'm moving this one helper onto it as `bd.Emitir(docs, doc)` and deleting the private copies. The SAF-T tests also lose their own ComSeries in favour of one on BaseDados. Every call site changes mechanically, including the lambda that issues the credit notes.

The real duplication is in FaturasDoFaturadorLevadasParaAAgenda and in the test that remaps FA/FR/RE to FAC/FAR/REC. Both build a client and a second agenda for the next student number. Both issue an FA with two lines, an FR with one line, and an FA into the other agenda. Both receipt part of the FA and file the other-agenda FA there with GravaDocumentoVendaNaAgenda. Then both list the documents missing from any agenda via GetDocsPrimaveraNaoPresentesAgenda and bring each one in, with CriaLinhasDocumento and GravaDocumentoVendaNaAgenda. The second copy also registers its series by hand under "M64"/"RM64", and its amounts are 100, 25 and 42 instead of 100, 40 and 25.

I'm pulling that sequence into one private method, LevaParaAAgenda. It takes the access, the docs service, the sales series, the receipt type and series, and the agenda, and returns the list `fora`. It derives the client, the other agenda (IdAluno + 1), the year and the article references from the agenda, so the two tests need no extra constants. I'm also giving ComSeries optional `fa`, `fr`, `re` codes, defaulting to FA, FR and RE. The mapped test can then register FAC/FAR/REC series for 2064 through the same path instead of its own loop. NC stays fixed. That means the mapped test now also registers an NC series it never used, which should be harmless. Documents are still built with Doc("FA", …) and Doc("FR", …), and the access mapping turns them into FAC/FAR. That mapping is exactly what the test is meant to exercise.

The helper no longer hands back the issued documents or the receipt. So the assertions have to name things another way: GetNomeDoc on the listed items ("FA 2063/1", "FR 2063/1", and "FAC 2064/1", "FAR 2064/1"), `fora[0].Iddoc`/`fora[1].Iddoc` for the line document ids, and the local receipt's TipoDoc, Serie and Valor ("RE R2063 70") instead of the external receipt id. That arguably pins more, since the series of the receipt is now checked. The duplicate-insert check needs a dcLinhas. It is now local to the helper, so I pass null. The call should throw "Este documento FA 2063/1 já existe em agendas" before it ever reads the lines, though I still need to confirm that CriaLinhasDocumento checks for an existing entry before touching that argument.

For the mapped test, the values become 100, 40 and 25 because the scenario is now shared. The series become "2064"/"R2064". The rest stays: the reflection reset of the cached school NIF, the empty leftover list, and the receipt mapped back to "RE REC". The helper has to run inside the try after NIFEscola is cleared, because the listing it does depends on that NIF.

The tests still have to show several things. Only the two invoices of this agenda's year are listed, not the one already in the other agenda. Each becomes agenda lines with the right product id (idPropina for the known article, 0 otherwise). The agenda documents carry year "5" and class "A". The receipt of 70 follows the FA. After import nothing is left outside. The mapped types must come out as FAC/FAR with the receipt as RE/REC.